On the order receive document form, Go to First does not reliably open the lowest-numbered document. After a document has been edited and saved, First can land on some other document while still showing it as position 1. First should always load the lowest document number, so that navigation and the position counter stay correct.

The MoveFirst branch builds a SELECT TOP 1 over VW_OrderReceiveDoc and hard-codes SL as 1, but the query has no ORDER BY. SQL Server may therefore return any row. The position and total look right, yet the document on screen need not be the first. This shows up after an edit, because the database can then return the rewritten row after the others. The other branches, Next and the rest, probably order by iDocNo already, so First is the odd one out.

The simplest fix is to add ORDER BY iDocNo to this query and keep the fixed SL of 1. That fixed value is only correct once the row really is the lowest, so computing ROW_NUMBER is unnecessary. The same problem exists in the sibling forms: order process and stock adjustment order by iDocNo, while issue voucher and journal voucher order by iShowID. A test should edit the lowest document, then press Cancel and First, and assert that the document number shown is the table's MIN.